The test that opens the clinic edit form seeds its slip type and slip with codes and a name built around "M43", which says nothing about the scenario. Give the seeded data a code and name that describe an empty designation slip ("trống").

The test logs in as administrator and creates two fresh GUIDs. It inserts a Clinic_LoaiPhieu row with the fixed code 'PCĐ-M43CL' and the name 'Phiếu chỉ định M43'. It then inserts a Clinic_Phieu row under that type with code 'PCĐ-M43CL-1', today's date and TienThanhToan 5000, and opens FrmBaseEditClinic. The IDs are unique on every run but the codes are fixed, and "M43" is an unclear label. It probably also makes it harder to tell this fixture apart from others that seed similar codes.

I'll rename the type code to 'PCĐ-TRONG', the name to 'Phiếu chỉ định trống', and the slip code to 'PCĐ-TRONG-1'. That keeps the existing pattern where the slip code is the type code plus "-1". The GUIDs, parameter names, date and the 5000 amount stay as they are, and so does the form usage. I still need to check the rest of the file for assertions, lookups or cleanup that match on the old 'PCĐ-M43CL' strings, since those would have to follow the rename. If Ma is unique in the schema, the new codes must not clash with data seeded by other tests.